The graphics and kitchen print code has misspelled identifiers scattered through it. Examples are a spacing constant spelled "STING_SPANCE", a method "RecalculatleSpace", locals like "spliclenArr" and "printssQty", a parameter "stringSpanceNextLine", and fields "_currentReciepitLoop" and "_lastMojorSetItem" in the kitchen services. These names make the code hard to read, hard to search and easy to mistype. I want the names spelled correctly and named for what they hold. Printed output and behaviour must stay exactly as they are. The work is purely a readability cleanup.

The graphic builder keeps a seven-space string constant that it uses to indent follow-on lines of long text. That constant is named STING_SPANCE. Whenever the font changes, the constructor and both SetFontSize overloads call a private RecalculatleSpace. AddItemLine splits the line text on backslash and space into an array called spliclenArr and passes it to addArrayString. CheckForLongText takes an indent argument named stringSpanceNextLine. It measures the text, and when the width exceeds _width it computes printssQty with Math.Ceiling and slices the text into that many chunks. The last chunk takes the remainder. None of these names says clearly what the value is, and several look like typos of real words.

There is no functional bug here, only misspellings. I will rename each identifier to the word it was meant to be. STING_SPANCE becomes STRING_SPACE and RecalculatleSpace becomes RecalculateSpace. stringSpanceNextLine becomes stringSpaceNextLine and printssQty becomes printsQty. spliclenArr describes nothing, so I am not just correcting its spelling. I am calling it words, because it holds the text split into words. I considered leaving the private names and fixing only the constant. But a half-done pass leaves the same grep problem, so I am doing every one I find.

Every reference must move with its declaration or the build breaks. STRING_SPACE is used in one AddText call inside the item-line loop and one just after it, and in both CheckForLongText calls for toppings and comments. RecalculateSpace has three call sites. printsQty appears in the division, the modulo, the loop bound and the last-iteration check. The literal stays seven spaces, and the logic in every one of these spots stays unchanged. The "       - " prefixes on toppings and comments are separate literals and are not touched.

The kitchen services have the same problem. They assign each receipt to _currentReciepitLoop and read Reference, Date, Comments, OrderTaker, CustomHeaders, WaterMark, NoOfJobs, CustomerCount, OrderItems and IsHideQtyComboSet from it. I am renaming it to _currentReceipt in every service that uses it. KitchenBService also gets _lastMojorSetItem renamed to _lastMajorSetItem, covering the reset when MajorSet and MinorSet are both zero, the assignment, and the clone logic that prefixes the set name, takes its Quantity unless IsHideQtyComboSet is set, copies its Comments and appends its ToppingList to the name. _currentReciepitLoop is probably declared on a shared base such as KitchenServiceBase. That declaration and any other subclass or file touching it still need a look so that everything compiles together.

The edge cases are about references the compiler cannot see. Nothing here should be reflected on or serialized by name, but it is worth searching for string occurrences of the old names before finishing. Because these are fields, constants and private members, no public contract changes. ByWho and the public AddBase and SetFontSize signatures stay as they are.

A test should show that printing is unchanged. For a representative receipt, the kitchen A and B layouts and the per-item layout should draw the same sequence of text calls before and after the rename. That includes a long comment that CheckForLongText wraps across several chunks, with later chunks indented by seven spaces. It also includes a combo-set item under a major set, with IsHideQtyComboSet both true and false. A clean build on its own catches most of the mistakes a rename can introduce.